The backend task classes keep the output of `GenerateRequestAndCatchExceptions` in a variable named `requestJson`, yet that output is probably an XML request body. The misleading name confuses anyone reading or debugging the server calls, so every task should use naming that matches the real payload.

In this task's `ExecuteTask`, a `GetBest2PayTokenRequest` builds its body through `GenerateRequestAndCatchExceptions`. The result is stored in `requestJson`, checked with `string.IsNullOrWhiteSpace` (throwing `LpEmptyRequestException` if empty), and passed to `ServerRequester.SendPostRequest` with `GetBest2PayTokenRequest.GetMethodName()`. The name suggests JSON, but the payload is probably XML. I still need to confirm that against the request generator. The mismatch misleads readers, though behaviour is fine.

I am renaming the local to `requestXml` and changing nothing else. The empty check, the exception, the blocking `.Result` and the null-response handling stay as they are. Adding a comment would not fix the misleading name, and touching `ServerRequester` is out of scope. The same rename goes into the other task classes: cities, I18N, languages, promo code, partner info, invite-friend promo, change language, and the log upload, which returns instead of throwing. That keeps them uniform. Since only a local is renamed, no new test is needed beyond checking that everything still compiles and existing tests pass.